When you hover a toolbar button such as Undo, the tooltip should give the command's name together with its keyboard shortcut, for example "Undo (Ctrl+Z)", so people can learn the key. Nothing currently checks that a hovered element's tooltip shows its bound shortcut after the hover delay.

The tooltip tests in this class stop at the service's basic show and hide behaviour; the last one ends with `tooltips.Shown` being null. No test covers the path that real UI uses, where a `StudioTooltipManipulator` is attached to an element with a label and a `KeyboardShortcutItemT`. I want one end-to-end case. It loads the first scene, resolves the `TooltipService`, and attaches the manipulator to a plain `Button` with "Undo", `KeyboardShortcutItemT.Undo` and a short `timeDelay` of 0.05. Then it sends a pooled `PointerEnterEvent` at the button and runs frames through a `UniTask.Delay(100)` so the delay passes.

The assertions should pin down two things: `IsTooltipVisible` is true, and `TooltipText` equals "Undo (Ctrl+Z)". That checks the hover wiring, the delay and the text format together. The text assumes the default, non-Mac binding of Undo to Ctrl+Z in the first scene. Mac defaults use cmd keys, so the expected string probably depends on the platform the test runs on. I use the real event rather than calling the service directly so that the manipulator's own registration is tested too.